In the order refund dialog, clicking the "lower price" option panel does nothing. It should become the selected option like the other panels, leaving the amount field locked. Separately, assigning a null order should not try to set up the form, since that probably fails.

The Order property setter computes _fullPaidPrice, setting it to 0.0 when the order is missing, and then always calls setupForm(false). setupForm probably reads order data, so a null assignment, such as clearing the dialog, would likely fail there. I'll call setupForm only when _Order is not null and keep the price reset as it is. The alternative is a null check inside setupForm, but that would also affect its other callers, which I would first need to check.

pnlLowerPrice is created hidden, and no Click handler is wired to it in the designer code. So even when it becomes visible, clicking it selects nothing. I'll add a handler that calls showSelectedBox with the panel and true, and disables leAmount, following the existing full-refund handler. Unlike that handler, it doesn't reset leAmount.Value. I'll subscribe it in InitializeComponent next to the panel's other properties. A test should check that clicking the panel selects it and disables leAmount, and that setting Order to null leaves _fullPaidPrice at 0.